Several methods in the ODDL validator assign `this` to a local variable, either `validator` or `oddlValidator`, and then make every call and field access through that alias. The extra name adds noise and no behaviour. It also hides the fact that these methods only operate on the current instance, which makes the validation order harder to follow. I want the validator's methods to refer to the instance directly, with validation behaviour left exactly as it is. The same clean-up is being done in the schema-to-mapping synchroniser and the environment utilities, so the style stays consistent across the code base.

The validator's entry point runs checkRels, checkSqlMatches, checkAttrMatches, checkEntities, checkRelsCondsSize and checkFuncSqlMatches in that order. It makes these calls through a local `oddlValidator` that is just `this`. The private checks follow the same pattern, declaring `ODDLValidator validator = this;` first. checkFuncSqlMatches, checkReturnType, checkFuncParams, checkRels, checkSqlMatches, both checkAttrMatches overloads, checkEntities and checkRelsCondsSize each do it. After that declaration they read `validator.rels`, `validator.ents`, `validator.sqlEnts` and `validator.sqlRels`, or call `validator.checkType`, `validator.existsEntity`, `validator.isMany`, `validator.checkColsUniqueness` and similar.

None of these aliases is ever reassigned or passed anywhere, so each one is simply another name for `this`. That is the whole problem: it is a readability issue, and nothing is broken. The alias suggests that some other validator instance might be involved, and a reader has to check that it isn't. Inside checkFuncParams the `ensure` calls already use no receiver, while checkType goes through the alias, so the style is inconsistent even within one method.

My plan is to delete each alias and write `this.` where the alias was used. I could drop the qualifier entirely, since C# resolves unqualified members against the instance, but an explicit `this.` keeps every rewritten line visibly equivalent to the old one. It also matches what the companion changes do. ERSchemaToMappingSynch is dropping its `ss` alias in favour of `this.process`, `this.checkRel` and so on, and EnvUtils is dropping `thiss` for `this.append`, `this.tryGetAppendix` and friends. Keeping one convention across all three files is worth more than saving a few characters. Calls that are already unqualified, such as `ensure`, `func.getAll()`, `sqlFunc.getAll()` and `ODLErr.validationErr`, stay as they are.

The rewrite must not change the call order or the behaviour, so the order of the six checks in the entry point stays the same. The comment above those calls still holds. checkRels and checkSqlMatches have to run before the attribute checks, because checkAttrMatches(string) calls `tryGet(entKey)` on both `ents` and `sqlEnts` and dereferences the result without a null check. The duplicated attribute pass in checkEntities also remains. That method calls checkAttrMatches(key) for every mapped entity even though the entry point already did so, and its comment says failures may be reported twice. The counter `n` for entities without a primary key and the per-entity checkColsUniqueness call are untouched as well. I'm not trying to fix any of that here; mixing behaviour changes into a mechanical clean-up would make it harder to review.

Nothing else in the project should depend on these locals, because they are method-scoped. The only coordinated work is the same alias removal in the synchroniser and the environment utilities, which is being handled alongside. I still need to scan the rest of this file for any remaining `validator.` references outside the methods I touch, so that it compiles cleanly.

No new test is strictly required, because behaviour is meant to be identical. Existing validation tests should still pass. The useful ones to confirm are the ones that exercise each error path: a relationship whose ends are both many is rejected with "many to many rels not supported", a missing SQL mapping for an entity or relationship is reported, mismatched function definitions fail with "sql function doesn't match function def", and a bad return type produces "wrong return type of function" with the function name. A schema with an entity that has no primary key should still produce only a warning rather than a failure.